Track pieces, along with the cubes and bombs on them, sometimes disappear before the player reaches them, once the player has moved sideways or flies high. Obstacles should stay until the player has actually passed them, so collisions, lost lives and the loss screen still happen.

Right now `BackDistance` is the full `Vector3.Distance` between the player and `way[0]`. That value grows with any sideways or vertical offset, not only with how far the piece lies behind. When the player steers left or flies around y 48–50, the oldest piece can count as 16 or more away while it is still ahead or underneath. It then gets destroyed and removed from `way`, taking its obstacles with it. Flattening the vector would still measure distance in both directions. A signed difference along z, player minus piece, is smaller and only reaches 16 once the piece is truly behind. A piece ahead gives a negative value and is never removed.

This relies on travel running along world z. `Translate` moves along local z, so I should check that the generator is never rotated. The one-removal-per-frame rule stays the same, so `way` still never empties, and I leave `ForwardDistance` alone. Tests should steer sideways (arrow key or buttons), crash into cubes four times and reach the Loss state. They should also hit a bomb mid-run and see the life count drop to 2.